The vehicle controller carries dozens of bare tuning numbers inline: steering angles, angular-velocity caps, idle and max RPM, low-end torque boosts, parking-brake multipliers, brake ramp times, rolling-brake decelerations and mob-crush thresholds for every vehicle type. The same values also belong in each vehicle's config, so they can drift apart and are hard to find or tune. I want the controller to read these figures from the per-vehicle config and named constants instead. Driving, braking, RPM and crush behaviour must stay exactly as they are today. This is a cleanup, not a retune.

Right now the controller decides per-vehicle behaviour with if-chains on `_vehicleId` and hard-coded floats. Stability setup sets `_rb.maxAngularVelocity` to 2.8, 2.15, 2.45, 2.65 or 4.8 depending on whether the vehicle is an MXT, LAV-AD, M1A2, M3A3 or C-130. The low-end boost helper returns pairs like 28/2.55 for the Cougar and 22/2.2 as the Humvee default. The parking-brake helper returns multipliers from 3.0 to 4.2. The crush-parameter helper sets min speed, damage, radius scale and cooldown per type. RPM is computed in several places as `Mathf.Lerp(650f, 4200f, …)` for the airborne C-130 and as a `Lerp` then `Clamp` between 800 and 5000 for everything else. The C-130 nose steer of 52 degrees and the Humvee `MaxAngle` of 30 are literals too.

The problem is duplication. Each vehicle already has a config class (`CougarConfig`, `M1117Config`, `MtvRConfig` and so on), and the tuning knobs should live there. I'll point each literal at a named member on the matching config: `MaxAngularVelocity`, `LowEndBoostUntilKmh`, `LowEndTorqueMult`, `ParkingBrakeTorqueMult`, `MobCrushMinSpeedKmh`, `MobCrushDamage`, `MobCrushRadiusScale`, `MobCrushCooldown`, `IdleRPM`, `MaxRPM` and `NoseSteerAngle`. The Humvee defaults go to `HumveeConfig`. I still need to confirm these members exist with values identical to today's literals. `MaxAngle` is a `const`, so `HumveeConfig.MaxSteerAngle` must itself be a compile-time constant.

Inside the controller, a few values are repeated across methods. `UpdateBrakeRamps` declares local consts for the foot and parking ramp times of 0.22/0.16 and 0.35/0.22. I'll use class-level `FootBrakeRampIn`, `FootBrakeRampOut`, `ParkingBrakeRampIn` and `ParkingBrakeRampOut` instead. The 11.2 foot-brake and 6.5 parking-brake decelerations appear both in the brake-torque path and in the desired-accel path, so they become `FootRollingAccel` and `ParkRollingAccel`. These names must be declared alongside the existing reverse constants with the same values.

The reverse-opposition logic compares `v > ReverseFullTorqueMs` for forward motion but `v < -0.75f` for reverse. It only works because the constant happens to be 0.75. Using `-ReverseFullTorqueMs` makes the threshold symmetric by construction. The pass-through locals `fullBrakeMs`, `accelOpposing` and `holdBrakeTorque` go away. I'll also rename `track` to `pivotSpeed`, since it is a pivot wheel speed and not a track width, and `doorFoot` to `doorAudio`.

I considered moving the if-chains into a per-vehicle lookup table. But the helpers already encode a specific precedence order, and reshaping them risks changing which branch wins. Replacing literals in place keeps the diff reviewable and the order unchanged. For the crush ternaries, the final fallbacks of 1.5 and 9999 stay literal. They cover vehicles without their own branch there, and I don't want to guess which config owns them. The non-crushing 3 km/h value stays as is too.

Behaviour has to be bit-for-bit identical, so a test should pin down the numbers. For each vehicle id, the low-end boost, parking multiplier, crush parameters and angular-velocity cap should equal the old literals. RPM at zero and full rev fraction should still be 800 and 5000 for ground vehicles and the same endpoints for the airborne C-130. Brake ramps should reach full in the same time. Reverse torque opposition should start at ±0.75 m/s in both directions.